The distributor list tests have no region and zone master data to work with. They need a region that has a zone, a second region that has a different zone, and a region that has no zone at all. Without these, the tests cannot check how the region and zone dropdowns behave on the edit page, including the "No Zone Available" message.

The World fixture already builds per-test data keyed by Id and CountryId, and it has helpers such as Importer and Dist. It has nothing that fills rinds.i_tbl_rgnmaster or rinds.i_tbl_zonemaster. The dist_list tests need to show "Region {Id}" and "Zone {Id}" for a distributor. They also need to switch to a region that has no zone and get "No Zone Available", then switch to another region that does have a zone. So I need three regions: R{Id} with zone Z{Id}, R2{Id} with Z2{Id}, and R3{Id} with no zone rows.

I'll add one Regions method that runs a single Db.Exec, suffixing every code with Id so parallel tests don't collide, and tying each row to CountryId. I'm not folding it into the constructor, because most tests don't need these rows. Dist probably expects R{Id}/Z{Id} to exist already, so tests call Regions before Dist. I still need to check whether Dist refers to those codes. The tests should pin down the displayed names, the edit page's selected region and zone, the empty-zone message, and the repopulated zone list.